The level-3 interaction scripts have a trailing "// State" comment on nearly every WaitForSeconds call in their ResolveCoroutine sequences. These comments explain nothing and add noise when reading the dialogue and animation timing. They should be cleared out across these scripts, and behaviour and timings must stay exactly as they are.

In IntroTaina_3.ResolveCoroutine there is an opening 0.75s wait and two 0.35s waits around the HideDialog calls in the OkWoodruff conversation. Each carries a "// State" comment that says nothing about what the pause is for. The useful comments nearby do the real explaining, such as the one about MESSAGE_SULUK_SAVED_V3 and the one about Sammy standing between lines 8 and 9. Keeping the meaningless tag only dilutes them. The same tag sits on waits in the sibling level-3 scripts too: LampT_3, CansTaina_3, Canisters_3, Film_3, Fire_3, Taina_3 and others. So I'm clearing it everywhere in one pass, not just in this file.

I'll only strip the trailing comment. I won't touch the durations or the call order, and I'm keeping the explanatory comments. No logic changes, so the only thing to check is that the coroutines compile and the timing values are identical before and after.